The Android tool-call test is brittle because it expects the log lines to carry the exact "com.solrizo.game" package name. The test should check that each call to ToolActivity is logged under the Android prefix, whatever package the activity class sits in. That way a change to the package or bundle identifier no longer breaks it.

Right now the test calls GetROMFreeSpace, GetRAMTotalSpace and GetIMEI on the Android tool object. It then asserts that the captured logs contain the full strings "[Android] com.solrizo.game.ToolActivity.<method>()". That hard-codes the package. The package is probably derived from the configured bundle or application identifier, so any change to that identifier makes the test fail even when the logging itself still works. What the test should care about is the "[Android] " prefix and the ".ToolActivity.<method>()" suffix. The package segment in between is the part that varies.

I could assemble the expected string from whatever setting produces the package. That would tie the test to configuration code, and I would still need to check where that setting lives. A predicate is simpler. I will use Assert.Contains with a StartsWith/EndsWith lambda over logs, one assertion for each of the three methods. One edge case: the loose check would also accept a line with an unexpected middle part. That is acceptable here, because the test only pins down that each method produces a tagged log line naming ToolActivity and the method.